This skill's area warning ring stops compiling: AreaAlarmUnit.emColorType no longer exposes Blue and Red. The ring still has to be told whether the caster is a teammate or not, so that allies and enemies can tell the danger zone apart. The build needs to succeed again without changing what the ring means.

Today the skill spawns the EF_Hurt_Alert01 effect at its own position and calls SetParam with twice mRawData.影響半徑 as the diameter and mAttackDelay as the duration. It picks emColorType.Blue when CharacterStatus.IsTeammate(mUser) is true and Red when it is false. The color type now follows team relation, with members like Allay and Enemy, instead of literal colors, so the old names no longer resolve. I map Blue to Allay and Red to Enemy. That keeps the teammate check and the other arguments exactly as they are. I could add Blue and Red back as aliases, but that would bring back the color-based naming the enum is moving away from.

The same rename hits another alarm spawner that uses the same pattern, so it needs the same mapping. The spelling "Allay" looks odd, but it is the member name I have to use. A test should check that a teammate caster gets Allay, a non-teammate gets Enemy, and that the diameter and delay are unchanged.